Several methods of OraclePreparedStatement open by copying `this` into a local variable (for example `var1`, `var2` or `var3`) and then make a call or assignment through that copy instead of through `this`. This happens in privateClose, setExecuteBatch, the stream setters, the Calendar-taking date, time and timestamp setters, and the places that build a new result set after execution. The indirection adds nothing, and it hides the plain fact that each method acts on the statement itself. I want these methods cleaned up with their behaviour left exactly as it is.

Across this class a recurring pattern opens a method by declaring an OraclePreparedStatement local set to `this`. The method then uses that local for one or two calls, such as `cleanup()`, `set_execute_batch(...)` or `setDATE(...)`, or for the assignment to `current_result_set`, and uses `this` directly everywhere else. In privateClose, for instance, `this.closed` is tested but `var1.cleanup()` is what runs on the null-argument path. setExecuteBatch reads and writes `this.m_batchStyle` and then calls `var2.set_execute_batch(param0)`. A reader has to check that the local really is `this` before trusting that both halves touch the same object.

I have no functional bug to fix. The need is readability. The alias is assigned once from `this` and never reassigned, so every use through it is the same receiver as `this`. Virtual dispatch works the same way, because the local's static type is the class itself and the runtime object is unchanged. The synchronized methods keep their `MethodImplOptions.Synchronized` attribute, so locking is unaffected.

The plan is simply to delete each alias declaration and write `this.` at its use sites. I considered dropping the receiver altogether, since a bare `cleanup()` or `setDATE(...)` would compile. I prefer an explicit `this.` because the surrounding code already writes `this.connection`, `this.m_binds` and the like throughout, and matching that keeps the style uniform. I am leaving the casts to OracleStatement, for example `((OracleStatement)this).doExecuteWithTimeout()`, untouched. They are a separate quirk and this change is scoped to the alias locals only.

There are a few edge cases to check. In the two execute paths, the alias sits between `doExecuteWithTimeout()` and the construction of `OracleResultSetImpl`. Removing it does not reorder anything, because the result set is still created and then stored in `current_result_set` before `m_realRsetType` or `var1` is set. In the stream setters, the forced `set_execute_batch(1)` must still come first. The comment says this flushes pending Oracle-style rows before a stream bind, and that ordering has to stay intact. In the date, time and timestamp setters, the `var5`/`var6` locals carry real values, so I keep them and only drop `var3`.

I also need to confirm that none of the alias names clash with or shadow anything else in these methods, and that no later code in the same method refers to the removed variable. The remaining numbered locals stay, so only the alias declarations and their uses change. Other methods in the class may contain the same pattern, and I should probably sweep for `= this;` declarations so the cleanup is consistent rather than partial.

Existing tests should pass unchanged. If coverage is thin, a test worth having checks a few invariants. Calling setExecuteBatch after JDBC-style batching still raises error 90. A stream bind still forces the batch value to 1 and flushes pending rows. Closing an uncached statement still runs cleanup while a cached one does not. After executeQuery, the current result set belongs to the statement that executed it.